GainHandle instances compare by reference, so two handles with the same soft and loud offsets count as different. That breaks equality checks on gain info and its handle arrays. Handles should compare by value, and it should be easy to get zero-offset handles.

Today GainHandle only carries SoftOffset and LoudOffset (sbyte) plus a ToString. It has no Equals or GetHashCode override, so == and Equals fall back to reference identity. GainInfoBLE is getting value equality that calls SequenceEqual over its GainHandles. With reference equality that would only match arrays holding the very same handle objects, so I give GainHandle value semantics. Equals compares both offsets. GetHashCode hashes the tuple so equal handles hash alike. The == and != operators handle null on either side, and two nulls count as equal. I also add a zero-offset Default and a helper that builds an array of a given length filled with fresh defaults, so each slot is its own instance.

I keep GainHandle a class instead of making it a struct, because callers probably rely on reference semantics and on null. One caveat needs a look: the properties have setters, so mutating a handle after it is stored in a hash-based collection would change its hash. Tests should cover equal and unequal offsets, null on both sides of ==, equal hashes for equal handles, and that DefaultGainHandles returns the requested count, all equal to Default.